Graphics windows are being separated from the WinForms control that hosts them, so a graphics window is no longer itself a Control. Opening a graphics window as a document tab has to keep working. It still needs its fixed 600 by 600 floating size, and it should still take its title and image from the window.

Today the window-opening code passes the graphics window itself into CreateDocumentTab. That method expects a Control, sets Dock to Fill on it, and finds out whether it is a graphics window by casting the control to GraphicsWindow. Once GraphicsWindow stops deriving from Control, neither the call nor the cast compiles. The caller therefore has to pass the hosting control, window.Control. Inside CreateDocumentTab I get back to the window through the host, by casting to WindowsUserControl and reading its GraphicsWindow property.

I keep the Control-based signature rather than adding an overload that takes a GraphicsWindow, because custom windows also go through this method and it decides isCustom by whether that lookup comes back null. A custom control that is not a WindowsUserControl still gives null and is treated as custom. For a graphics window the tab tag stays the GraphicsWindow object, so any code that looks up tabs by that tag should still match, though that is worth checking. The other places that assume GraphicsWindow is a Control need a look as well.

A test should open a graphics window and check two things: the tab's tag is the window, and the tab is not marked custom. It should also show that a plain custom control is still handled as custom.